In the custom data source editor, saving can trigger connection detection that runs asynchronously. If the user closes the window while detection is still running, the save logic resumes afterwards as though the window were still open. Once the window is closed, that continuation should stop quietly.

When the save path finds that the configured type differs from `_lastConfiguredType`, it awaits `DetectCurrentAsync(updateSuggestedConnection: true)`. It already returns early if detection comes back null. Otherwise it goes on to read back the saved connection string and, probably, to set `Result` and close the dialog. The await leaves a gap in which the user can close the window. When detection then completes with a non-null value, the rest of the method runs against a window that is already closed. Closing it again, or setting a result nobody reads, is wrong and may throw.

The plan is to record closure in a `_isClosed` field set from the window's `Closed` event, wired up in the constructor next to `Loaded`. After the await, the method returns when detection is null or the window is closed. A cancellation token threaded into detection would be heavier and would change `DetectCurrentAsync`. A simple flag is enough here because only this continuation needs guarding. Other awaits of `DetectCurrentAsync` in the file may need the same check; I still need to look at them. A test should start a save whose detection completes only after the window has closed, and confirm that `Result` stays unset and no exception is raised.